Two routines in the Dayu code that rewrite SJIS character records use a local variable called `normalLength` to hold the key decoded from each record. It is not a length at all. It is the character code read from the record's key bytes, and it gets compared against the code of the character being substituted. The misleading name makes the matching logic hard to follow and invites mistakes when the code is edited. I'd like the variable to say what it actually holds, with no change in behaviour.

In both routines, each record is read into `code`. If `y` is below `FIRST_KANJI`, the key is taken from the single byte `code[0]`. Otherwise it comes from `inverted(code)`. That value is stored in `normalLength` and compared with `normalSJIS`, the code of the normal character. In the first routine a match rewrites the value bytes from `substituteSJIS`. In the second, `normalSJIS` is worked out for each `data[k]` entry, and a match sets `substituteSJIS` and `substituting`. So the variable is plainly the record's key, and calling it a length is wrong. Someone could easily take it for a byte count and start using it as a bound or an offset.

I'm going with `recordKey`, because the nearby comment already talks about "the key bytes" and about records "whose key matches", so the new name lines up with the existing wording. I considered `recordSJIS`, which would mirror `normalSJIS`. I decided against it because for single-byte keys below `FIRST_KANJI` the value is just a raw byte, not a full kanji code. `normalSJIS` and `substituteSJIS` keep their names since they already describe what they hold.

This is a purely local rename inside each routine: the declarations, the two assignment branches, and the comparison. No signatures change, and nothing outside the routines is involved. The only thing to watch is that every use in both routines is renamed, so the build doesn't break and the two routines don't end up using different names. For a test, I'd run a substitution pass on a sample file before and after and check the output bytes are identical, covering both single-byte keys and `inverted` keys, and at least one file with several matching records.